Our generated NSX Policy cmdlets, such as Invoke-ListTlsCertificates, declare their Invoke verb through the wrong PowerShell verb group. They should reference the standard Lifecycle group, consistently across the module, so the attribute is correct. Existing cmdlet names must not change.

Right now InvokeListTlsCertificates carries a Cmdlet attribute whose verb is VerbsCommon.Invoke. The standard PowerShell verb classes put Invoke under VerbsLifecycle, not VerbsCommon. So this reference probably either fails to build against the standard assembly or resolves through some local definition, which still needs a look. The same pattern appears in many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the traceflow and Tier1 readers, the VPC subnet deletes, and others. The fix belongs in all of them together, not in one file.

The verb string is still "Invoke" either way, so the exported command names stay the same. SupportsShouldProcess, ConfirmImpact, OutputType and the base class are untouched. I'm swapping the class reference rather than hard-coding the literal "Invoke", because that keeps the approved-verb constant. Any local VerbsCommon shim might become removable afterwards. A test should confirm that the module builds, that the Invoke-* commands still export under the same names, and that no unapproved-verb warning appears on import.